In loop mode, the first stretch of a run does not give the player what the opening needs. The only pickups at the entrance are a ring of bones. The single story skateboard sits dead centre by the entrance, not where the first swings actually go. Later segments are gated at distances of 150 and 300, which a run barely reaches. A new loop run should put a heart, a spread of bones and fish, and a skateboard within reach on either side of the entrance. That should fill the first skate charge quickly. The run should also move on to the climb and side segments at distances a normal early run reaches.

Right now the loop root's SequenceData lists the segment parts by distance. Loop_Start is at 0, Loop_Climb/Loop_Crates at 150, Loop_Side at 300, and the open mix at 100000. The Start builder places a ring of eight Dog food from SegmentBuilder.Ring(8, 1.4f) around the entrance. SkateStory builds a single Board at x 1.4, y 0 with a path that weaves up to (0, 15). Its sticker's OnSticked is wired to the car's "Skate". The first swings from the entrance go sideways, not straight up, so a player swinging out misses both the ring and the board. The 150/300 thresholds mean a short run never leaves the start and climb stretches. The loop tests want to see "Sequence Index 2 / Part Loop_Side" within a brief run.

I'll lower the thresholds to 48 and 96, keeping the 100000 catch-all. In Start I'll drop the ring and loop over SegmentBuilder.Sides. Each side gets a Pickup "Heart" of FoodType.HitPoint at x·3.5, y 0.8. By my reckoning a heart is worth 50 food at full health, enough for the first skate charge. Each side also gets eight foods alternating Dog and Cat in two rows of four, at x·(1.5 + i%4) and rows at -0.6 and 1.8. Mirroring via Sides rather than hand-placing two copies keeps the layout symmetric and matches how the builder is used elsewhere. In SkateStory I'll build one Board per side at x·3, y 1. Each path curves back toward the centre with -x offsets so both boards converge near the top, where the Moss sticker at 14.5 still sits. Both keep playOnAwake off and wire OnSticked to "Skate". Each board's wiring I fold into one line.

Edge cases: the food rows must not overlap the heart at x 3.5. Rows run from 1.5 to 4.5, and the heart sits at y 0.8, between the -0.6 and 1.8 rows. That is close, so it's worth checking that the colliders don't pick both up at once. Two boards means a player could ride one while the other waits. That seems fine since each is independent.

The tests should pin down several things. "DLC Eat Heart" should appear in output, and the score after the opening should be 72. A skate ride should cost 40 and leave 32. A swipe-and-wait run should reach Loop_Side with the distance label exceeding the player's height by more than 10.